The outlook bar renderer code is hard to read and raises compiler and analyzer noise. It casts int arithmetic to int, casts a SolidBrush to Brush, and assigns header rectangles several times before using them. It leaves stray double semicolons, and in the arrow renderers it creates and disposes a Pen that nothing draws with. I want this drawing code tidied so that the layout arithmetic is easy to follow and the needless per-paint allocations are gone. Every pixel the control paints in any renderer must stay exactly as it is today.

This renderer works out positions for category headers, category items, scroll buttons and the glow effects by halving bounds and image sizes. Nearly all of these terms are already int: Rectangle.Height and Width, Image.Height and Width, SPACING, INNER_BUFFER. Yet the code wraps them in (int)(...) as if they were floating point. Someone reading an expression like (int)((category.CategoryHeaderButtonBounds.Height + 1) / 2) has to stop and ask whether a float is involved somewhere. The same is true of the (int)category.Image.Width arguments to DrawImage.

In C#, int divided by int already truncates toward zero, so (int)(a / 2) and a / 2 give the same value for every int a, odd, zero or negative alike. Moving the + 1 outside a cast, as in (int)(bounds.Width / 2 - LargeImage.Width / 2) + 1, changes nothing either, because the inner value is already an int. The rule for stripping a cast is that every operand inside it must be an int. The casts I keep are the ones that turn float into int: (int)(objTextSize.Height / 2), where objTextSize is a SizeF, (int)(bounds.Height * 0.9f) and 0.8f, and the cast that builds internalHeight from LargeImage.Height plus objTextSize.Height. Dropping any of those would either fail to compile or change the rounding.

The header code declares buttonTop and buttonMiddle as empty rectangles, assigns them new empty rectangles again after computing middle, and then assigns the real values. Only the last assignment matters, so I declare each one once at the point where it gets its value. objSpacingBrush as Brush is an upcast that does nothing, because SolidBrush already is a Brush. The stray ;; after the two clipY computations is an empty statement with no effect.

RenderUpArrow and RenderDownArrow each build a new Pen(color, 1) on every call and dispose it at the end, but the trapezoid is filled with a SolidBrush in a using block. The pen is pure overhead that allocates a GDI+ object on each scroll-button paint. I delete the pen and its Dispose together. If any of the path-building lines between them referred to it, the build would catch that at once. The heightMiddle and widthMiddle locals in those methods also lose their casts.

I am applying the same cleanup to the neighbouring files. In the base renderer that means locals such as bounds, outlookBarBorderColor, drawItemState and newBounds that are assigned and never read. It also covers casts on indexers that are already typed, like Categories[i] and CategoryItems[i], temporaries in the renderer collection lookups and in the resource manager getter, and the control's renderer setup, where each renderer gets added directly. The mouse handler builds its pressed-and-selected state with DrawItemState.Checked | DrawItemState.Selected, not by adding an int to the enum. That keeps the same combined flag value and states the intent more clearly. Renderers still have to test flags rather than compare for equality.

Nothing here should change behaviour, so a test should check that. I would render each of the five registered renderers at a few header and item heights, including odd ones such as 59, where the (h + 1) / 2 and h / 2 forms differ. The renderings should use small and large images, text-only items, and items partly clipped by InternalBounds. The bitmaps should compare pixel for pixel with output captured before the cleanup. A clean build with fewer unused-variable warnings rounds it off.